The setter methods on the collision test description wrapper carry leftover local variables that are assigned and then never read. Examples include copies of the accuracy and barrier values, casts of the object index, event, tool part, model state and collision type, and duplicates of the integer switch flags. They make each setter harder to read, suggest processing that does not happen, and are probably flagged by code analysis. I want these setters to contain only what the native call actually uses, with the values passed, the return codes and the error handling unchanged.

Each setter follows the same pattern. It starts returnResult at EResult.SUCCESS, calls a NativeMethods.bsCore_CollisionTestDescription* function with Handle and the converted arguments, and then checks the result against EResult.ERROR_TBB_NOT_UP_TO_DATE. Before the call, many of them build locals that nothing reads. SetAccuracy copies i_accuracy into input. SetBarriers copies both barriers into input and input2. SetStart and SetEnd copy the motion index and fraction and cast the object index into bScore_CollisionObject. SetModelState and SetToolPart cast into handletemp. SetType casts into inputtemp. The native call then redoes every cast inline and passes the original parameters directly, so all of those locals are dead.

The boolean-to-int setters work a little differently. SetEvent, SetNoCollisionAtStart and SetTotallyInsideTest turn each bool into -1 or 0 through a val or num local, store it in an i_*Switchtemp variable, and pass that variable to the native function. Each one also copies the switch into an inputSwitchtemp or inputSwitchtemp2 that is never used. The i_*Switchtemp variables are real arguments and have to stay, along with the -1/0 logic and its comment. Only the extra copies go. SetEvent also carries an unused cast of i_event. The 3d object setter near the top uses handletemp and motionhandletemp to take the motion container's and base object's handles, so those two stay. Only its bScore_CollisionObject cast is dead.

I considered the other direction, which is to keep the typed locals and pass them to the native call in place of the inline casts. That would still leave two copies of each conversion to keep in step, and for plain doubles and uints a local adds nothing. The native calls already cast inline in one place, so deleting the unused locals is the smallest change and leaves each call exactly as it is now.

On edge cases: an enum cast or a numeric copy has no side effects, so dropping them cannot change what reaches native code. If one of the casts could ever throw, for example under a checked context with a different underlying type, the same cast still sits in the call argument list and runs just before the call. The exception would surface at the same point inside the try block and be handled the same way. The order and values of the arguments stay identical in every method, and nothing changes in the ERROR_TBB_NOT_UP_TO_DATE check or the code around it.

No other code has to change. The locals are private to each method body, and the public signatures and NativeMethods declarations are untouched. I still need to compile, to confirm that no later line in the hunks I am not editing refers to one of these names, for example a second use of handletemp in SetModelState. The compiler will catch that at once if it happens.

Tests should pin down that behaviour is unchanged rather than test the cleanup itself. For each setter, a valid description handle with representative inputs should still return the same EResult. That covers both true and false for the show, stop and enable flags, so the -1/0 conversion is exercised, and boundary values for accuracy and the barriers. If the wrapper exposes getters or a way to run a collision test, round-tripping the set values through them would confirm the same data reaches native code. A build with analyzer warnings treated as errors would guard against unused locals coming back.